Halving a date-time step of size one only works for the units listed in a hand-written table. Any other unit coarser than milliseconds is left unchanged, so axis subdivision stalls there. Halving should work for every such unit, giving the next finer unit and a size that is about half the original step.

Right now, a step whose `_size` is not 1 has its size halved and the method returns. At size 1, a switch maps each unit to a finer unit and a fixed size: Centuries to 50 Years, Years to 6 Months, Months to 15 Days, Days to 12 Hours, Hours and Minutes to 30 of the next lower bit, and Seconds to 500 Milliseconds. Any unit without a case falls through untouched. The Hours and Minutes case already treats the enum as one bit per unit, so the next finer unit is `(int)_unit / 2`. I will use that rule for every unit above Milliseconds. I build a size-1 step in the finer unit and set the new size to half this step's `ApproximateDuration` divided by the finer step's duration. That removes the table, so it can no longer drift out of step with the enum, and the comment records the intent.

Edge cases: Milliseconds at size 1 still stays as it is. Odd sizes still truncate when halved. The results depend on `ApproximateDuration`. If its month and year figures are about 30 and 365 days, the old values probably come out the same, but I still need to check that. Division by `_unit / 2` also assumes every enum value is a single bit. Tests should cover halving size 1 in each unit and compare against the old pairs (50 Years, 6 Months, 15 Days, 12 Hours, 30 Minutes, 30 Seconds, 500 Milliseconds). They should also confirm that Milliseconds at size 1 is unchanged and that larger sizes are simply halved.